The shared device and settings enums have been renamed (for example, InitializationStatus now reports Initialized for a ready device, and the software type is now expressed through AuditFeature). This window still uses the old names, so it no longer builds against the current types. The startup software-type check and the EZPulse commands that push max angle, angle for speed and radius of curvature must work again on the renamed values, so configured settings still reach ready devices.

At startup this window compares App.SessionSettings.SoftwareType against LicenceTypes.AuditDemo and, when it matches, resets listLicTypes to just AuditFeature.BaseAudit. Further down, three handlers walk mainViewModel.Connect.Devices and, for each EZPulse whose Status is InitializationStatus.Connected, call SetMaxAngle with EzEnergyMaBase, SetAngleforSpeed with EzEnergyMmAngleBase, or SetRadiusofCurvature with EzEnergyRaBase. Both the software type and the status enums have been renamed elsewhere, so these references no longer match what the types define.

I'm doing a straight name mapping rather than rethinking any logic. SoftwareType is compared with AuditFeature.Invalid, since SoftwareType is now typed as AuditFeature. The ready-device check becomes InitializationStatus.Initialized, which the connect and disconnect code in the device double-click handler already treats as the connected state. I considered loosening the status test, for example to anything except Initializing. I'm not doing that, because it would send commands to devices that are only partly set up and would drift from the rest of the code. A device that is still Initializing keeps being skipped, and non-EZPulse devices are still ignored, so that behaviour stays the same.

The same renames run through the settings, connection and view-model files. Those need consistent values such as DeviceType.EZEnergy and EZPressure. A test should pin down a few cases. An EZPulse in the Initialized state gets each setter called with the matching session value. An EZPulse still Initializing, or a device of another type, gets no call. The startup branch still leaves listLicTypes holding only BaseAudit when SoftwareType equals AuditFeature.Invalid.